Several scene managers (the stage enemy spawns, the enemy spawner, the enemy manager) each carry their own copy of the same scene-singleton code: a cached Instance that is found in the scene on demand, registered on Awake and cleared on OnDestroy. The copies should be merged into one shared definition, so that a fix to that logic lands in every manager at once and the copies cannot drift apart.

Today StageEnemySpawnManager keeps a private static instance. Its Instance getter falls back to FindObjectOfType when the field is null, so it returns null when the scene has no such object. Awake claims the slot only if it is empty, and OnDestroy clears the slot only if it still points at this object. EnemySpawnManager and EnemyManager carry a line-for-line copy of this. Since the pattern does not create an object when one is missing, the matching shape is the existing NonCreateSingleton<T> base. I still need to check that it finds, registers and clears in the same way. The most important part is that its Instance still returns null instead of creating a GameObject. EnemyManager depends on that, because StageManager adds one when the scene has none.

A plain MonoBehaviour base is not enough, because Instance has to be typed per class. The generic base keeps StageEnemySpawnManager.Instance working for callers with no change. If the base declares its own Awake or OnDestroy, these subclasses no longer define theirs, so nothing hides it. I should also check that the base keeps the null-on-destroy behaviour. A test should cover four things. Instance must return null in an empty scene. It must find an object placed in the scene before that object's Awake runs. After the object is destroyed, Instance must become null again. A second copy must not replace the first.